In the FIBU export window, the layout and the default selection of payments are wrong. The invoice list is hidden for the wrong VAT settlement mode. It should be hidden only when VAT is settled on collection (vereinnahmt), because only payments are loaded in that mode. New payments without a document number should also come up pre-selected for export, and already exported ones deselected. Right now that does not happen.

At present the layout switch on GlobaleDaten.Einstellungen.Mehrwertsteuerverrechnung hides groupBoxFakturen and docks groupBoxZahlungen to fill the area under the FakturaUndZahlung case. That mode still has invoices, so hiding them is wrong. The mode in which only payments are loaded is Vereinnahmt, so the case should key on that constant. The other modes fall through to the invoices-on-top, payments-at-bottom arrangement. I also rewrite the comment to say why: only payments are loaded on collection. Otherwise the next reader would be back to the same confusion.

In the payment row initialisation, the code sets a cell keyed "Selektion": true when IslDocumentNoNull(), false otherwise. The export flag column is probably "_bExport", so the value goes to the wrong key. I'll point both branches at "_bExport" and keep the logic unchanged. I still need to confirm that the bound column really is named "_bExport" and check whether any other code reads "Selektion". A test should pin down two things: Vereinnahmt hides the invoice box while FakturaUndZahlung shows both boxes, and a payment without a document number starts with _bExport true, while an exported one starts false.